In the namespace quaridex.asql, the builders for article and table JSON datasets store the new JsonDataset in a temporary local named jd and return it on the next line. This adds clutter without purpose. Each builder should return the initialized object directly, with no change in behaviour.

ArticleDataSet builds a JsonDataset from a TableDataDTO with an object initializer. It sets Type to "article", TabledataId, the article fields, and the rest, assigns the result to jd, and returns jd. The table builder does the same. It first runs a loop that adds each td.Balance.GetValueOrDefault() to total, then initializes a JsonDataset with Type "table", TableNumber, first and last booking datetimes and so on, and returns it through jd. In neither method is jd read, changed or logged between the assignment and the return, so the variable does nothing.

I'll return the initializer expression directly in both places. Adding a breakpoint-friendly variable elsewhere, or changing the factory shape, isn't needed. Property values and evaluation order stay identical, so the output is unchanged. The existing tests on these datasets (if any) should still pass, and a quick check should confirm that every field, including the table total, comes out the same.